When a blob's parent has itself been merged into another blob, asking the child for its parent gives the wrong blob. It should give the blob the parent was merged into. Region hierarchies come out wrong otherwise.

The parent-resolution path compresses m_parentRedirect by walking m_parentRedirect.m_parentRedirect while that is non-null. That step follows the parent's own parent, a grandparent, when it should follow where the parent went. So once a parent has been merged away, the child gets a blob further up the hierarchy, probably the background, instead of the blob the parent was merged into. The old comment claims this matches BlobPtr, but BlobPtr follows merge redirects, not parent links. The fix is to loop on m_blobRedirect. That resolves the parent to its surviving merged blob and leaves the parent relation itself alone.

The unmerged case still returns m_parentRedirect unchanged. A test should build background → parent, other and parent → child, sibling. It should merge sibling with child, then other with parent, and assert that child.ParentBlob is other.Blob.